The routines that build the upgrade and sync frames sent to the mixer wrap almost every header byte in a cast to int before a second cast to byte. This happens for the app id, the device id, the segment index and the firmware segment count. The extra casts make the byte layout hard to read and review, especially where ids use a decimal split and the segment count is big-endian. I want these expressions simplified so the frame layout reads plainly. The bytes sent to the device must stay exactly the same for every input, because the firmware upgrade depends on them.

Right now each frame builder fills bytes 4 to 7 with (byte)((int)appID / 100), (byte)((int)appID % 100) and the same pattern for deviceID. The segmented upgrade frame adds (byte)((int)sindex / 0x0100) and (byte)(int)(sindex % 0x0100) for bytes 10 and 11. The firmware segment frame writes the segment count big-endian as (byte)((int)firmware_segment[index] >> 8) and the same value masked with 0xFF. Nothing is broken. The inner int cast just adds noise in every line where the byte layout matters most.

The inner cast only changes meaning if the operand is not already an integer type that promotes to int. I think appID, deviceID and sindex are probably int or a smaller integral type, and C# promotes those to int for /, % and >> anyway. firmware_segment is cast to int before >> and &, so the current code would compile even if it were a floating type. Before I drop the casts, I still need to check the declared types of appID, deviceID, sindex and XCoreData.coreData.firmware_segment. If any of them is float or double, removing the cast changes the division from integer to floating point. The outer byte cast would then still truncate, but I don't want to rely on that.

I'm keeping the outer (byte) cast and only dropping the inner (int). I'm not changing the arithmetic itself. For example, I'm not turning the decimal split into shifts, because the ids really are split by 100 and not by 256, and the comment says so. The segment index uses 0x0100, which is a real byte split, and I keep it as written. The cleanup has to stay purely cosmetic.

Edge cases: if one of these fields turns out to be long or uint, the result fits the byte the same way only for values within int range. The byte cast keeps the low eight bits in an unchecked context whether the intermediate is int or long. Negative values would behave as they did before, since int arithmetic was already in use. I leave the command, uart, check and end bytes untouched, along with the length byte and the tindex and index branches. No other file needs to change.

A test should build each frame for a few known inputs and compare the whole byte array against what the current code produces. An app id of 123 should give 1 and 23 in bytes 4 and 5. A device id should split the same way. The segment index and firmware segment count should cover values above 255, so bytes 10 and 11 are checked in both the high and low halves, including tindex 0 versus non-zero and index 0 versus non-zero.